Two things go wrong on the Horários (times) page of the configuration tree. First, choosing a row such as the FRC one and using Apagar linha, then answering Sim, does not really take that entry out of the user's saved time configuration. The entry should be gone from Config.User.TimeConfigs, and only the other commodities should remain. Second, when a value that is not a valid commodity (for example "WIN") is typed into the Mercadoria column, the grid does not refuse it with the page's own message. The user should see that message, naming the bad value and listing the valid values.

The erase handler walks the selected rows in sortedRows, skips the new row, and calls dtgTimes.Rows.RemoveAt(row) on each one. After the loop it assigns DataSource to Config.User.TimeConfigs. So only the grid's rows are removed, and the config is written from DataSource. I suspect that on this platform, probably Mono, removing a row through the grid does not reliably remove the item from the bound list. The saved list would then still hold the erased commodity. Removing the item from DataSource itself, at the same index, makes the list the one source of truth, and the assignment that follows then saves what the user expects. I prefer this over keeping the grid call and trying to re-sync afterwards, because the list is what gets persisted anyway. The iteration order of sortedRows still needs a check, so that index shifts do not remove the wrong item when several rows are erased. The IsNewRow check still reads from the grid, which should line up with DataSource as long as the two are bound one to one.

For the commodity column, dtgTimes_DataError currently shows the "can't be converted to time" message only for commit errors outside colCommodity. A bad commodity on commit is therefore only logged, and the user sees nothing. The updated summary comment explains why: Mono raises no CellParsing for that column, so the page's commodity validation in dtgTimes_CellParsing never runs. The cleanest fix is to send a Commit error on colCommodity to dtgTimes_CellParsing. I build a DataGridViewCellParsingEventArgs from the row, the column, the cell's EditedFormattedValue and typeof(Commodity). This reuses the existing message, which lists the valid values, instead of copying its text. Other commit errors keep the time message, and errors outside a commit are still logged with Log.CriticalError.

I need to watch that CurrentCell is non-null when DataError fires on commit. It should be, because the user is editing that cell. I also need to check that calling CellParsing with a null style does not throw.

The tests should pin down both behaviours through the UI. For erasing, I seed TimeConfigs with FRC and DI1, open the Times page, set the current cell to the first row, click btnEraseRow, and answer Yes. The config should then hold only DI1. For the bad commodity, I click btnAddRow, edit the last row's first cell to "WIN", and commit with Enter by invoking ProcessDialogKey through reflection. The shown box text should start with ValueCantBeConverted formatted with "WIN", followed by ". ", ValidValues and ": ". I check only the prefix, since the list of valid values may change over time.

Both tests reset TimeConfigs to an empty list and close the form in a finally block, so they do not leak state into other tests.